The reference analysis and type mapping code refers to several core types by names that say nothing about what they are: the operator-precedence argument passed to the left and right operand scanners, the bracket kind passed to the bracket check, a variable's scope, where code comes from (user code or system assembly code), the basic type kinds used in type guessing, the target language and the shared conversion context. Anyone reading these checks has to look up each type to follow them. These types should carry descriptive names everywhere they are used, with no change in behaviour.

Today `ReferenceAnalyzer` calls `Code_Conversion_Core.ExpressionScanner.GetLeftOperand` and `GetRightOperand` with `_g1973.None` and calls `Brackets.IsInside` with `_g259.Curly` or `_g259.Angle`. Its public entry points, `IsMemberReference`, `IsTypeReference`, `IsFalseReference` and `IsQualifierMismatch`, take a scope typed `_g340` and compare it against `Global`, `ClassLevel` or `Local`. They also take a code kind typed `_g338` with `UserCode` and `SystemAssemblyCode`. The member names are already readable; only the type names are opaque. That is why a line like `scope == _g340.ClassLevel` only half explains itself. The same holds in the type-mapping and type-guessing code, which uses `Copyright_LorriVik_g341` for basic kinds (`None`, `Boolean`, `Int`), `_g344` for the stored-types language, `_g259.Round` for brackets, and `_g2620` as the holder of the shared context instance.

The fix is to rename the types themselves: `OperatorPrecedence`, `BracketType`, `VariableScope`, `CodeOrigin`, `BasicType`, `CodeLanguage` and `ConversionContext`. Each name comes from how the members are actually used, for example the bracket type's `Round`, `Angle` and `Curly`, and the scope's `Global`, `ClassLevel` and `Local`. I could instead add per-file `using` aliases, which would make the call sites read well. But the declarations would stay opaque, every file would need its own alias, and the two names could drift apart. Renaming the declarations keeps one name across the project.

I'm keeping this to type names only. Member names such as `None`, `Curly` and `ClassLevel` stay exactly as they are, so every comparison and argument keeps the same value. The logic is untouched: the early `return false` for an unqualified name in global scope, the curly-brace initializer rule, the `System.` qualifier exclusion gated on the code kind, and the `?`, `::` and `->` qualifier branches all stay the same. Other opaque names like `_g607`, `_g2615` and `_g2090` are out of scope here. I'm leaving them alone so this pass stays a mechanical rename.

The renamed types appear in public signatures, so every caller of `IsMemberReference`, `IsTypeReference`, `IsFalseReference` and `IsQualifierMismatch` has to change with them. So does every other user of these types: the type mapping code, the expression type guesser with its cache of basic kinds, and the `SuffixMatcher` class. `ConversionContext` is not an enum. Its static instance `Copyright_LorriVik_g2621` is reached through it, and that member name stays the same, so only the qualifier changes at call sites like the `IsTypeEqual` check.

Two edge cases need a look. First, any place that depends on a type's name as text, such as reflection, serialized settings or logs that print `GetType().Name`, would see different output. An enum value's `ToString()` gives the member name, so that is unaffected. Second, a new name could clash with an existing type or namespace in some file. `BracketType` and `CodeLanguage` are generic enough that I should check for ambiguity before assuming it compiles cleanly everywhere.

Since behaviour must not change, the build succeeding is the main check, together with the existing tests. The tests worth pinning down cover the paths these types drive. An unqualified name with global scope must not count as a member or type reference. A `=` inside curly braces must report an empty assigned value while the method still returns true. A name inside angle brackets after `<` or `,` must be excluded as a type argument. A `System.`-qualified name must be excluded for user code but not for system assembly code. In the type guesser, `!` must still give the boolean type and `~` the integer type.